Scanning or typing an item code that starts with "]C1" (or the same keys under a Persian keyboard layout) but has fewer than 13 characters throws an exception instead of being handled. Such short codes should no longer crash the form.

Right now, when ItemCode_FileToken starts with "]C1" or "چژ1" (compared after ToUpper), the code takes Substring(3, 10) as a ten-character product code and passes it to m_ProductDA.GetSimpleByCode. Nothing checks the length first, so a token with this prefix but fewer than 13 characters makes Substring(3, 10) throw. The existing comment even says that a 12-character code throws.

The smallest fix is to require Length >= 13 before the prefix tests, joined with && so the check short-circuits. That also keeps Substring(0, 3) from running on very short tokens in this condition. A short token with the prefix then skips this branch. I still need to check what the code after this branch does with such a token. I'll update the comment to match. A test should cover a 12-character "]C1" token not throwing, and a 13-character one still looking up characters 3 to 12.